Three xUnit test methods in this suite carry opaque sequence prefixes (J21_, J22_, J23_) in front of otherwise descriptive names. The prefixes say nothing about behaviour and clutter test output and filtering. The methods should be renamed so that each name is just the plain description of what the test covers, which keeps test reports readable and names stable if the tests are reordered.

The tests are ContainersFromTemplatesMoveItemsNowAndOverTime, EquipmentKoCraftingAndItemCommands and DropTablesResourcesEmptyContainersAndStashes, each prefixed with a J-number. The number looks like an ordering or tracking label, but xUnit does not order [Fact] methods by name, so the prefix adds nothing at run time. It only makes the names longer in runner output. I will drop the prefix and keep the descriptive part exactly as it is. I could rename to something new, but the existing descriptions already read well, and keeping them keeps the change small and easy to search for.

Nothing in the test bodies changes. The Start calls, the config strings and the assertions stay as they are, so behaviour is unchanged, and there is no new test to write. The methods are public [Fact] methods. I still need to check for any CI filter, script or documentation that selects tests by the J-prefixed names, because a filter like that would quietly match nothing after the rename. Other test files may use the same prefix style, and those names will probably be renamed together so the suite stays consistent.